Some spots in this file are harder to read than they should be. A row-count variable is misspelled as `kount`, and one INSERT statement builds a fixed value 1 by string concatenation. Tidy these for readability without changing what the code does.

The invoice-prefix lookup counts the rows in InvoiceNumber into `kount`. It uses that value as the guard and as the loop bound over the SELECT result. Renaming it `count` in all three places reads naturally and doesn't change what the code does. I keep the loop bound exactly as it is: `i < count`, starting from 0.

When SoftwareUse has no rows, the code runs an insert that splices the integer literal 1 into the SQL string with `+`. The resulting text is already `VALUES(1);`, so writing the literal directly produces the same statement and just removes noise.

This is part of a wider readability pass. Elsewhere `UpDateEloadBalance` is becoming `UpdateEloadBalance`, and a similar constant splice in `SetPrice` is going away, so call sites there need updating too. Nothing here should alter the SQL text or the returned values. A test should confirm that invoice-prefix matching and the first-run SoftwareUse insert behave as before.